Filtering service level agreements by customer in GetAll does not work. Each agreement holds a list of customer ids, and a filter such as Customersid = "c2" should return every agreement whose list contains that id, ignoring case, the same way filters already match plain text fields like a control's category. Today there is nothing that checks this works for list-valued fields on the agreements service. We need that behaviour, and a test that pins it down, so that customer-scoped agreement lists in the client stay correct.

The existing query test checks that GetAll filters on the set-up controls service compare a field's text while ignoring case. A lower-case key like "categoryid" finds its field, a value like "It" matches, and two filters combine so that only "Access" comes back. Agreements differ because Customersid is a repeated field, so there is no single text to compare. A filter on it only makes sense if it matches when any element equals the value. The shared filtering code probably needs a look to see whether it turns a repeated field into one string and so misses, or skips such fields altogether.

I would rather widen the existing filter rule than add a special customer filter on the agreements service. Then every repeated field on every service behaves the same, and callers keep using the same Filters map. The match should stay a case-insensitive equality on each element, the same comparison used for scalar fields, so that "c2" matches "C2" and nothing looser applies. The key lookup should stay case-insensitive too, because the existing test already relies on that.

I am extending the existing test rather than writing a new one, and renaming it to FiltersMatchTheFieldsTextIgnoringCaseAndAnyElementOfARepeatedField. On the same server it adds two agreements: "Support" with customers "c1" and "C2", and "Hosting" with "c3". Filtering on Customersid "c2" must return only "Support". That one case covers the element match, the case folding on the value, and the exclusion of an agreement whose list does not contain the value. The agreements client and DTO usings come into the file for this. The separate agreements tests cover metrics and scores, not filtering.